The doc comments on several small interop helper types explain why each type exists in terms of how generated files name it, not what it is. Maintainers want comments that state plainly what each type holds or does, so they read right without knowing how the generated files use these types.

Right now PyVariantKind's summary lists the VariantArg kinds (0 managed object, 2 host list, 3 host sequence) but then adds "under the names that the generated files use". ErrorFlow and GarvaLin.WrpDef carry summaries saying they are "named only by using directives of generated files". Those are claims about usage elsewhere, which can go stale and do not describe the types. So I am reducing PyVariantKind's summary to the kind mapping alone, matching how VariantKind in the Generic namespace is being reworded. I am dropping the summaries on the empty ErrorFlow and WrpDef classes entirely rather than rewording them, because an empty static class has no contents to describe.

No code changes. The constants and class names stay exactly as they are, so anything that references them still compiles. The sibling comments get the same treatment: the attribute file, ISiApiStruct and SiApiStruct. A build that succeeds is all a check needs to confirm, since only documentation text moves.